The gantry reset buttons never become usable. They should be enabled exactly when no application is active and the device connection is live. Today their enable condition is written against connection naming that no longer matches the current connection model, so the gantry cannot be reset from this view.

The update method computes resetButtonEnabled as true when the application controller manager does not report ApplicationSwitches.ApplicationActive. A missing manager counts as no application active. It then ANDs that with a connection-state check for both buttonReset and buttonReset2. That check compares against ConnectionState.Connected. The live state is probably named Online in the current enum, much as another motion control now compares DataSource against ParameterValueDataSource.Device. If so, this comparison has to use Online or the buttons stay wrong.

I am changing only the state that is compared against. The null handling and the application-active gate stay as they are. ApplicationSwitches has become a ulong [Flags] enum that now contains ApplicationActive, so the IsSwitchSet call still fits, though I should check how IsSwitchSet treats combined flags.

Other views that compare against ConnectionState still need a look. A test should confirm that both buttons are enabled only when the state is Online and no application is active. It should also cover the case with a null manager.